The Android app no longer builds. The create-quotation screen and its adapters still use the old names for the wizard steps and the round-off modes: CustomerInfomation, OtherInfomation, OrderLine, Auto, included, none, and Line/Subtotal/GrandTotal. The shared model now names them ContactInformation, OtherInformation, OrderLines, TermsCondition, and Automatic, Manual, NoRoundoff. The Android code needs to compile against those names again. Behaviour must stay the same: the four-step quotation flow, the default and fallback round-off mode, the footer's editable round-off amount, and the "auto" word sent in the request.

The quotation activity drives a four-step wizard from array_state, an array of SaleOrderState values. It switches on those values to colour the step indicators and show the right layout. The Next handler compares array_state[idx_state] against the first step to build and validate the CreateQuotationRequest, then against the second and third steps. The activity also stores the round-off mode as a string built with ApplyRoundOff.X.ToString(). It uses that string in several places: the default when a new quotation starts, the fallback when a saved document has no mode, the mapping to the lowercase "auto" in the request, and the two recalculation paths after order lines change.

All of these use member names the compiler no longer accepts: CustomerInfomation, OtherInfomation, OrderLine and Auto. The companion adapters have the same problem with included, none, Line, Subtotal and GrandTotal. The enums now probably expose ContactInformation, OtherInformation, OrderLines and TermsCondition for the steps, and Automatic, Manual and NoRoundoff for round-off. I will move every reference to those names and not add aliases or keep a local copy of the old enums. A second definition would let the shared layer and the Android layer drift apart on a value that travels between them as a string.

The main risk is that the mode is compared as the enum's name, not as the enum value. Renaming Auto to Automatic changes the stored string from "Auto" to "Automatic". Every writer and every reader of applyRoundOff therefore has to move together. That covers the activity's default and fallback, the request mapping, both recalculation checks, the footer adapter's Manual checks that enable the round-off amount field, its NoRoundoff check that resets the amount to 0, and the selection adapter's list. If one site were left on an old spelling, the compiler would reject it, because every site names the enum member. Item.ApplyRoundOff from a saved document is different: an old string there would simply never match, and nothing would warn about it. The fallback only applies when it is null, so whatever string the server returns is compared as-is, and I should check that it matches the new enum names. The request mapping still turns anything other than the automatic or manual modes into "no", and I am not changing that.

The step renames are simpler, because the comparisons are on enum values. Only the order of array_state matters, and that stays: contact information, other information, order lines, terms and conditions. The idx_state stepping and the step-back on a failed check keep working as before.

While touching these files I will also fix the other breakages in the same build. I will remove the unused Android.Support.V7.Widget.Helper import here and other stale imports elsewhere. The SetRemoteImage calls in two adapters move from named arguments to positional ones (true, false, default drawable). The header holder needs a TouchImageView under the Helper namespace and an Activity alias to keep Android.App.Activity unambiguous.

A test should pin down that a new quotation starts with applyRoundOff equal to "Automatic", and that a saved item with a null mode falls back to the same string. It should check that the request carries "auto" for that mode, and that the footer enables the amount field only for Manual and zeroes the amount for NoRoundoff. Finally, stepping Next from the first state should land on OtherInformation and then OrderLines.